When a snapping list scrolls vertically inside a horizontal page view, a mostly sideways swipe that starts on the list does not finish the page change. The parent pager never gets a proper end of the drag, so it is left where the finger let go and does not settle on the next page. A plain nested list hands the gesture over correctly. A snapping list should do the same, so that pages can be swiped from anywhere on them, whatever kind of list they contain.

SnapScrollRect's OnEndDrag runs its snap logic first: it checks the drag delta against snapThreshold and works out an item index for SetItemIndex. Only after that does it call base.OnEndDrag. The base is the nested scroll rect behaviour that ends the drag here or forwards it to a parent that took over a sideways gesture. An animated snap probably switches interactable off while it runs. If the base end-drag path ignores a component that is not interactable, the forwarded end never reaches the pager. The pager then keeps whatever position it was dragged to.

The fix is to call base.OnEndDrag before any snapping, right after the early return at the top of the method. I would rather reorder the calls than change how the base treats interactable, because that check probably guards other input while an animation plays. The drag bookkeeping belongs to the gesture and is finished by release, so ending it before the snap starts is correct whether or not the list itself moves. A comment should say why the call sits there, so nobody moves it back to the end.

For the test, CreateSnapScrollRect gains an optional parent, so a snapping list can be placed inside the pages' content. The sideways-drag theory gets a flag for choosing that list over a plain NestedScrollRect. The new case uses a mostly horizontal drag on a snapping list with threshold 0 and should land on page 2, the same as the plain list. The existing vertical case still expects page 1.